When the server tells a machine that its exclusions changed, or asks for its agent info, the engine has no handling of its own for that notice. Exclusions go stale and the agent info is never resent. The engine should act on both notices: refresh the exclusions when their etag changes, and re-report its agent info, then report success.

Right now the dispatch records the job's UuId in handledJobs and then looks up context.Command in engineCommands. Neither the exclusions-changed notice nor the refresh-agent-info request has its own engine-side handling at that point, so the machine never reacts to them. Both are notices about the engine itself, not work a command object should do. I'll catch them by command string right after the duplicate check, so they are still deduplicated, and return before the engineCommands lookup.

For exclusions, I deserialize context.Data into ExclusionsRefreshData and fall back to "{}" when Data is null. I pass the etag, which may be null, to engine.ProcessExclusionsEtag; that method probably still needs a look to confirm it accepts a null etag. Agent info involves I/O, so I run engine.UpdateAgentInfo(true, context.Command) in a Task.Run under cancelToken and then send event.command.success. A test should check that a changed exclusion etag updates the exclusion store, and that a refresh-agent-info request produces the success event.